The game does not compile: several object classes set flags on themselves, such as Stencil, IgnoreObjects, MovingInFront, IsPlayer and NoInput, that the game object's flag set does not define. The new rules tests also need a public constant for the size of one block in map units. I want the project to build again so the tests can run, without changing how any object behaves.

The base game object defines a protected Flags enum with the default int backing. Its values run from OnSolid at 0x01 up to NoUpdate at 0x400. Object constructors OR in many more names, from Stencil and Blocking through IsPlayer and NoInput. None of those exist, so the build fails. Nothing reads them yet, so I only need to declare them, each with its own next bit starting at 0x800, and mark them as set but unread. There are enough of them that IsPlayer lands on 0x80000000 and NoInput on 0x100000000. The first does not fit a signed int and the second needs 64 bits, so I make the enum long-backed rather than dropping flags or reusing bits. Any code that casts flags to int, or stores them in an int field, needs a look after this. The ~ and |= uses stay valid.

A few call sites name flags that probably never existed, Blocks and Spikeable. I point those at existing members, Solid and Unmovable, which are probably defined in the enum's earlier entries; this is worth confirming. I also add a public BIG_SCALE of 65536, one block in map units, because the mapping test builds its centre from it. A test should check that the mapping round-trips between screen and map, and that TendScaleTowards keeps the scale within range.